The hole-marking part of the mesh compressor records each hole's kind in the holes list as a bare negative number (-1 through -9), followed by a second value. Nobody reading or maintaining this code can tell which number means a handle, a pinched-vertex group or any of the other degenerate cases without cross-checking elsewhere. That makes mistakes easy when the encoder or the matching decoder is touched. The hole kinds should be written using their descriptive names, while the compressed output stays byte-for-byte the same as today.

In the hole-marking logic, every time a hole is classified the code appends two entries to `holes`: a negative integer that identifies the kind of hole, then a value (usually `bla`, read back from `holes.Last.Value`, or the literal 3 in the handle case). Nine codes appear: -9 for the handle case, and -1 through -8 across the branches under the pinched-vertex and related cases. In several branches the code pushes a code, calls `markHole(prev(c))`, pops the last two entries and pushes the same code again with the updated value. The numbers carry meaning that the code never names, so a reader has to know the scheme by heart.

The cause is simply that these type codes are written as magic numbers. I want each one to read as a named hole type so the branch and the tag it emits clearly belong together. That matters because the decoder side probably switches on these same values. A mismatch there would silently corrupt decoding rather than fail loudly.

The code already suggests the mapping: the handle branch emits -9, the two-edge case emits -1, and so on. I plan to use the `HoleTypes` enumeration, cast to int at each `AddLast`. The cast is needed because `holes` stores integers. The mapping I rely on is HANDLE = -9, DG_2Ef = -1, DG_2Ofb = -2, DG_2Ob = -3, DG_3OE = -4, DG_2W = -5, DG_3W = -6, DG_4PE = -7, DG_4Ofb = -8. Before relying on that, I still need to look at the enum definition and confirm each member has exactly that underlying value. Otherwise the encoded stream changes. I'm not changing the storage type of `holes` to the enum. Readers of the list probably compare against ints, and the second entry of each pair is a count, not a type.

The edge cases are the paired re-pushes in the DG_4PE and DG_4Ofb branches. Both pushes must use the same member, as they do today with -7 and -8. The pop/re-push in the DG_2Ef, DG_2Ob and DG_3W branches must also keep emitting the same tag after `markHole` returns. The literal 3 in the handle branch is a size rather than a type, so it stays as it is. Any other place that reads these codes, such as a decoder or a switch that interprets `holes`, should eventually use the same names. That is a follow-up check rather than part of this edit.

A test should compress meshes that reach each branch: a handle, the plain and pinched S-hole groups, and the single-opposite and wedge cases. It should assert that the serialized output, or at least the contents of `holes` and `holeStartingComponents`, is identical to what the current code produces. A direct check that each enum member casts to its expected integer would also pin the mapping down.